Several Android bridge calls misbehave. Checking whether a Google account is on the device also opens the photo gallery. Parsing referrer data throws when the text lacks a second pair or a pair lacks "=". Calling ShowToast twice quickly can show the second toast's text or duration for both. Scheduling a notification ignores the activity the caller passes in. The wanted behaviour: the account check only reports a bool. A missing referrer pair or value yields "null". Each toast keeps its own text and duration. Notifications target the activity the caller supplies.

IsGoogleAccountAdded builds the AndroidNative Java class and calls "showGallery" before it asks "hasDeviceGoogleAccount". That first call does nothing for the answer, and it opens a visible gallery on the device. I will drop it, so that the check makes exactly one native call. The test should clear the recorded calls, assert that the method returns true, and assert that the only call recorded ends in hasDeviceGoogleAccount().

SendReferrerData splits the referrer on a separator, then reuses the one-element array to split each pair on "=". It reads refData[1], tempArr[1] and acqueDetail[1] without checking lengths. A referrer like "utm_source=x" with no "&" therefore throws. So does a pair without "=". I will guard each index. If there is no second pair, I split an empty string instead. If a split gives fewer than two parts, that field becomes the literal "null", which matches the "null" sentinel the method probably uses elsewhere. I could have wrapped the whole thing in a try/catch, but then a good source would be lost whenever only the medium is missing. The doc comment needs to mention the "null" result. The existing referrer test already covers the google-play/organic case, and the missing-value cases are worth covering too.

ShowToast stores toastMessage in a field and posts CallUIToast through runOnUiThread. CallUIToast reads the fields whenever the UI thread gets to it. If a second ShowToast runs before the first runnable does, both toasts show the later text, and probably the later toastDuration as well. I do not want to change CallUIToast's signature. Instead I capture the message and the current duration in locals and post a lambda. The lambda writes them back into the fields just before it calls CallUIToast, so each runnable shows what its own caller asked for.

In SendNotification the call passes this.mainActivity. The method probably takes a mainActivity argument that this shadows, so the caller's value is ignored. Passing the argument itself fixes that. It also means callers can no longer pass "" and rely on the field. The console command and the notification tests should pass "com.unity3d.player.UnityPlayerActivity" explicitly. The language-offset assertions on the notification id stay as they are.